In the web service's login check, the variable holding the SQL query is named as if it were for articles. It actually reads from the users table and then from the menu-permission table. The misleading name makes this authentication logic harder to read and maintain. The name should match what it queries, and behaviour should stay exactly the same.

In the login method, `cQryArticulos` first holds a SELECT against `tblusuarios` filtered by `COD_USU`, and `clsBD.datatableBD` runs it. Later, in an else branch, the same variable is reused for a COUNT on `tblMenusPV`. That count checks whether the user has `ORDEN_MENU = 61` and `NOMBRE_OPCION = 'mnuAlmES'`, and its result goes through `clsBD.stringValor`. Nothing about articles is involved. The name is unclear here and probably misleads anyone reading the login path.

I'll rename it to `cQryUsuarios` and keep reusing the one variable. I could split the menu query into its own variable, but a single consistent name keeps the change minimal and purely cosmetic. The variable is local, so the compiler will flag any occurrence I miss in this method. Any `cQryArticulos` in other methods stays untouched. No query text, filter or branch changes. A test should confirm the behaviour is unchanged: an unknown user still hits the `Rows.Count == 0` path, and a user with the warehouse menu permission still ends with `iCodError = 0`.